The comments in the SessionPlayerItem control are written in Ukrainian, so contributors who read only English cannot follow the swipe-versus-tap logic. They should be in plain English. The same cleanup applies to a checkmark emoji in a comment in the player editor popup. Code behaviour must not change.

SessionPlayerItem keeps a `_startPoint` and an `_isSwiping` flag. The pointer-moved handler marks the gesture as a swipe once the horizontal distance from the start point is more than 20 pixels. `OnPointerReleased` calls `ExecuteTapAction` only when no swipe was detected, and `OnDeleteInvoked` handles the swipe menu's delete. The logic is fine, but its comments are in Ukrainian, which makes the file hard to maintain for English-only readers. I'm translating each comment into short English that says what the code does: the touch start is stored to measure the drag, more than 20 px counts as opening the menu, and a plain press runs the tap action. I'm not rewording the logic itself.

PlayerEditorPopup has a "✅" in the comment before the name is pre-populated, so I'm dropping it to keep comment style consistent. This touches comments only, so nothing needs a new test. A build check is enough. Other files may still have non-English comments and probably need a look later.